The rune test class carries its own private setup for opening the rune screen: a canned rune page with slots 1 to 8 open and slot 9 locked, and a bag of given runes. Other tests that need the same starting state cannot reach it. The setup should live in one place that every rune-related test can share.

Today RuneTests holds a private OnePage string and a static OpenRunes helper. OpenRunes puts the test game in the menu, replies to 1402 with a GcBagList built from pairs of id and goodsId (each with goodsCount 1), replies to 1404 with a GcBagDressList whose idpos is OnePage, and then shows UI_Rune as a RuneProxy. Because both are private to this class, any other test needing a rune screen would have to copy the JSON page and the reply sequence. That duplication is the problem.

I plan to take both out of this class and probably move them to a shared test helper next to TestGame, keeping the behaviour the same. Every call to OpenRunes in this file then has to point to the shared version, and no other file calls it. The pairing loop assumes an even number of arguments, so the shared version should keep that contract. The existing rune tests, starting with the draw test, should still pass unchanged. They are the check that the opened screen still shows page 0 with eight empty slots.